Several screen test classes each keep their own private helper that connects the game, creates a view and optionally shows it. The copies have drifted apart. The XiYou and HongHuang tests also create the GameManager the screens take their colours from, and they hide views by default. The ZhuShen tests skip the GameManager and show views by default. Every test class should open screens the same way, from one shared place in the common test base, so the ZhuShen screens run with the same GameManager setup as the others and new test classes stop copying the helper.

Right now the ZhuShen test class has its own private Open<T>(viewId, show = true). It calls Connect, creates the component for the view id, and shows its UIView when asked. XiYou and HongHuang each have a near-identical Open<T> with show = false that also calls Create<GameManager>() between connecting and creating the view. Both also define a static Shown helper that reads UIView.isVisible. Three copies, two defaults and one missing setup step are the actual problem. The ZhuShen screens are opened without the GameManager that the other copies' doc comment says the colours come from.

I'll move one Open<T> and one Shown into GameTest as protected members, next to Connect and Create. That means GameTest needs the Doozy UIManager containers namespace for UIView. The shared version keeps the GameManager step, because two of the three copies already have it and it is the more complete setup. For the default I take show = false, which matches the majority and means a test that only inspects a view does not trigger its show-time requests by accident. The alternative would be a virtual default that each class overrides. That just carries the inconsistency forward, so I won't do it.

The awkward part is that ZhuShen relied on show defaulting to true. Once its private copy is gone, every call site in that class has to pass true explicitly, or the views stay hidden. Those tests assert on requests sent when the view shows, such as the 基地领取产物 claim, the 基地详情 request and the first 节日活动 panel request. They would fail quietly on a missing Sent entry rather than at compile time. I need to go through each Open call in the ZhuShen class, including tests further down that I'm not touching for other reasons. The deleted copies in XiYou and HongHuang already defaulted to false, so their call sites stay valid as they are.

For verification, the existing ZhuShen assertions on show-time requests are the pin. With show: true they should still see the same operations sent. Because ZhuShen screens now also get a GameManager, I should check that nothing in those views behaves differently once a GameManager exists, probably colour lookups by quality. The XiYou and HongHuang suites should pass unchanged against the shared helper.